The quest-fetch and reward-claim code in our GPG quest handling is hard to read. It uses cryptic local names such as `ret` and `qn` and an unexplained alias `qinner` for the current quest. A null check guards a plain counter increment, and the "Found quest" debug log is built through a verbose object array. This slows down anyone debugging lost rewards or quest counts. I want the same logic written clearly, with meaningful names and simpler expressions. Behaviour, log text and exception messages must not change at all.

Today, after a reward claim succeeds, the callback is told true. The result of `PublishWithFeedback` on a `GPGChannel.ClaimReward` goes into `ret`. If it is zero, a `UnityException` is thrown saying the reward was lost, with the quest name held in `qn`, and the `FetchAllQuests` refetch is skipped. In the fetch path, each quest that is open or has a milestone in `CompletedNotClaimed` bumps `countQuestsOpenAndToClaim`, but only inside an `if (... != null)` check. In debug builds the code copies `quest` into `qinner`, uses that copy in a debug-function closure that calls `IncrementEventLiveID`, and logs details through `string.Concat(new object[] {...})`. None of this is wrong, but it reads poorly, and related files are getting the same kind of naming cleanup.

The renames are simple. `ret` is really the number of listeners that gave feedback, so `listenerCount` says what a zero means. `qn` becomes `questName`. The message text stays exactly the same, including the "noone" spelling and the missing space before the name, because something may match on it. The throw-after-callback ordering also stays, and so does the skipped refetch. I am only renaming, not changing that flow.

The counter needs care. If `countQuestsOpenAndToClaim` is a plain `int`, the null comparison is always true and the check is just noise. If it is an `int?`, then `++` on null gives null, the same as skipping the increment. In both cases a bare `++` behaves the same, so I can drop the check without looking up the declaration. I should still check that declaration to make sure no other code depends on the counter being null.

Removing `qinner` and capturing `quest` in the lambdas directly depends on `quest` being a fresh variable on each pass of the loop. That holds for a C# `foreach` variable under current compilers, and for a local declared inside the loop body. I need to confirm how `quest` is declared here. If it were declared outside the loop and reused, every debug entry would end up incrementing the last quest's milestone. That is the one real risk in this cleanup. For the log line, `+` concatenation gives the same text as `string.Concat` over objects: values such as `ExpirationTime` and the payload quantities are turned into strings the same way, and null becomes empty.

No callers or APIs change, so nothing else has to move with this. A test should check three things. First, a zero-listener claim still throws with the same message, including the "null" fallback when the quest is null, and `FetchAllQuests` is not called. Second, with, for example, 2 open quests and 1 completed-not-claimed quest the count comes out as 3. Third, each debug "complete" entry increments the event ID and target count of its own quest, not another quest's.